The post-processing export and import cannot treat the stored electric-field calculation like the other stored calculation kinds (TSV, MF, Shield). It should expose its name and result type in the same common form, with load and restore methods named consistently.

CalcInfosEF derives from ExportVector and implements MTN and IExport. Its load-from-project method is called Set(IG, EnumPPRes) and its write-back method is called Get(IG). The sibling classes use different names for the same two operations: ReadFromProject/WriteToProject in CalcInfosShield and FromProject/ToProject in CalcInfosMF. Because nothing in the type system groups these classes, the export/import code (JDN) has no single type through which it can read each calculation's Name and CalcTyp.

I am adding a small shared interface for exactly those two getters, and EF, MF, TSV and Shield will all implement it. EF already has a public Name with a setter, which satisfies a getter-only member. I assume CalcTyp already exists on EF, but I need to confirm it. In EF, MF and Shield I am renaming the pair to the common names O and AN. The meaning of those names is unclear, but using them keeps the shapes aligned. I am keeping the methods off the interface because the wider family of restore methods does not share one signature. Some overloads return a string, and some take optional translations. Every caller of EF's Set and Get still has to be updated. A test should check that EF shows up in export/import with the right name and type, and that running O and then AN gives the original data back.